The four corner-radius properties of the label border (RADIUSTOPLEFT, RADIUSTOPRIGHT, RADIUSBOTTOMRIGHT, RADIUSBOTTOMLEFT) are typed with an unclear name, z2iZ. The neighbouring border properties read plainly, such as OZBorderThick and OZStrokeDash. One command file hides this behind a local `using OZBorderRadius = z2iZ;` alias, so the same concept appears under two names depending on where you look. The radius type should be referred to by its descriptive name everywhere: fields, getters, property parsing, defaults and the drawing routine. The code should read consistently and be easier to maintain, with no change in behaviour.

Right now this label-style class stores each corner radius in a z2iZ field, initialised with `new z2iZ(0.0)`. When the property parser meets one of the four RADIUS names, it rebuilds the field with `new z2iZ(v)`. The four getRadius accessors return z2iZ. The same type flows through several other places: the resource wrapper zimZ with its fallback getters, the defaults class z1lZ that returns `z2iZ.XFCq()`, the label component zTmZ that stores radii in its property bag and casts them back, and the border-drawing method in zBhZ that takes round_lt, round_rt, round_rb and round_lb. The only place the meaningful name OZBorderRadius exists is a file-local alias in one command file. That is the problem: the name is not available project-wide, so everyone else spells the opaque one.

I intend to make OZBorderRadius the real type name and retarget every use of it. That is a mechanical rename with no change in behaviour. I choose this over spreading the `using` alias into each file, because an alias per file only repeats the indirection and leaves the odd name as the source of truth. The declaration itself is probably in a file not covered here, and I need to rename it there. Once the real type exists, the alias line in the command file would collide with it and must go. In that same using block I also switch OZParseException to point at OZScriptException instead of zzxZ, presumably as part of the same naming cleanup, so that exception type needs its new name in place too.

The edge cases are about keeping things identical. The constructors that take a double and the ones that take the parsed string v must keep their signatures. The static default XFCq must carry over under the new type. The casts in zTmZ's GetObject calls must match the stored type, or they will throw at runtime. autoSizeOffSet_Label in zTmZ changes its return type from zcjZ to OZSize in the same way, so that type needs the same rename, and its callers probably need a look too.

A test should parse each of the four RADIUS properties from a string, then read them back through the getters and the zimZ fallback path. It should confirm the values match what they were before, and that an unset radius still yields the default from z1lZ. Rendering a rounded border through zBhZ should produce the same corners.